When winHolidaySche sets a schedule for a roster's holiday, the dialog's month view and the attendance sheet do not pick it up. They read the day-keyed roster calendar instead. A holiday schedule set in that dialog should show in the dialog and take effect on the sheet.

Right now Roster_Calendar_GetMonth pivots rostercalendar rows (RosterID, WorkDate, Name, Value) for the month into one row per roster, with a column per field name. winHolidaySche, however, writes its schedules into Atnd_RosterCalendar, which has one row per roster, year and month and columns A1..A31. That means its updates never come back through this reader. I could add a sync that copies those writes into rostercalendar. It is simpler to read the table the dialog updates, so the month query becomes a plain select on AYear and AMonth, ordered by RosterCode. The result shape changes from the pivoted field columns to RosterCode plus A1..A31, so callers of Roster_Calendar_GetMonth probably need a look.

Other pieces change as well. GetCurrentSchedule should take A<day> first and then the calendar. Roster_Weekly_Create_Simple should insert the twelve month rows with INSERT IGNORE, because otherwise the dialog's UPDATE touches nothing. A test should create a roster, set A5 = 7 for March, and assert two things: the month read returns 7, and the sheet's first schedule on 5 March is 7.